The "Timing Violations" tool window's cached export metadata still uses the old enum members ToolWindowCreationTime.OnDemand and VisibilityOption.Always. The shell's tool-window enums now use UserRequested and Visible. The cached metadata has to carry the current values so the composition host reads a creation time and menu visibility the shell understands when it loads this cache.

Right now the Timing Violations export, registered under the IToolWindowType contract, sets DefaultCreationTime to ToolWindowCreationTime.OnDemand and VisibleInApplicationMenu to VisibilityOption.Always. The other tool window caches are moving to UserRequested and Visible, and their creation modes move to members like Pinned and OnActivation. If this entry keeps the old names, it no longer matches the shell's current enum set, and it is probably out of step with what the shell expects. The fix is to put UserRequested and Visible in place of those two values.

Everything else stays as it is. DefaultCreationMode is still default(ToolWindowCreationMode), so I don't need to touch it. ForceOpenPinned stays true, Weight stays 0.43d, and location stays Bottom. The new composed-caches test expects four IToolWindowType exports across the caches, and it checks that each DefaultCreationTime is a real ToolWindowCreationTime. It would also help if a test checked this entry's exact creation time and menu visibility. Other generated caches probably still use the old members, so a search for OnDemand and Always is worth doing.